At the bootloader stage the station always writes the factory firmware and prints "Board PASSED, remove board for packaging", even though the board never ran the test firmware. The bootloader should first get the factory test firmware. After the board reports PASSED over serial and is reset, it should get the factory firmware. Only that second upload should say the board passed. Also, unplugging a board in the middle of a test line must not crash the reader. The rest of that line must not show up in front of the next board's output.

Today `Main` goes through stage 1 (bootloader over usbtiny) and then waits for `BootloaderDetected`. At that point it always sets `HEX = FactoryHEXFilename` and prints the PASSED message once avrdude returns 0. The self-test result is read from the device COM port by `port_DataReceived`, which sets `TestingPassed` when a line contains "PASSED". The 1200-baud reset path then clears `TestingPassed` together with `USBDetected`. So the bootloader branch never looks at the test result, and a board that was never tested is still packaged as passed.

I want the bootloader branch to decide from `TestingPassed`. If it is not set, the branch flashes `FactoryTestHEXFilename` and reports "Programming completed, starting test firmware.". If it is set, the branch flashes `FactoryHEXFilename` and keeps the PASSED message. That means the reset path must stop clearing `TestingPassed`, because otherwise the flag is gone before the bootloader comes back. Instead, the bootloader branch uses up the flag: it reads it, picks the hex, and clears it straight away. A board that enters the bootloader again is then not treated as tested. I could add a separate "test passed, awaiting factory flash" flag, but the existing flag already means exactly that once it is no longer cleared at reset. Clearing it where it is used keeps a single source of truth.

That creates an edge case. A stale `TestingPassed` from an earlier board must not carry over to a new one. The manual-start branch, where a fresh board begins stage 1, is the right place to reset it.

The serial side has two problems. First, `serport.DataReceived += ...` sits inside the block that configures and opens the device port, so it runs again for every board. Each new board then probably adds another handler that competes for the same lines. I'll subscribe once in `Main`, next to the background worker setup. Second, `ReadLine` blocks until a newline. If the board is unplugged in the meantime it throws inside the event handler, which has no guard. I'll wrap the read loop in a try/catch that swallows the failure, because removal is already detected and reported elsewhere. A half line from an unplugged board can also be left in the port's buffer. When the next board opens, its first `ReadLine` would join that fragment onto its own text. Calling `DiscardInBuffer()` right after `Open()` drops it.

Other code has to keep up. The comment at the reset path should say that `TestingPassed` now stays set on purpose. The output messages must tell the test upload and the factory upload apart. The test helpers in the station test project probably need to be able to create a bootloader port, since the happy path now goes through the bootloader twice.

Tests should pin down the whole sequence. After stage 1, a bootloader port appears and avrdude is called with avr109 on that port and `ShakeyFactoryTest.hex`, followed by "starting test firmware". Then the board reports PASSED, goes through the 1200-baud reset, and gets the factory firmware with the PASSED message. For removal, one test should plug a board that stops mid-line (something like "Self te" with no newline) and unplug it. Enter must then still start stage 1 again. The next board's output must arrive without the leftover fragment, and its removal must still be reported as "Board REMOVED!". The existing checks on how many times stage 1 runs should keep holding.